The transient graph data window's code uses the bare transient object type names (pipe, junction, pump, valve, heat exchanger, reservoir). Those names are now members of an enumeration, so the unqualified references no longer resolve and the window does not build. I want this window to refer to the object types correctly again, with no change in behaviour. The type combo box should still list the same entries under the same conditions and select Pipes by default. Each selection should still load the same objects, and the type labels should stay the same.

In this part of GraphDataForm the object type values are used in three places. The first fills cmb_XTSTypes between BindStart and BindEnd. Pipes and general junctions are always added. Pumps, valves, heat exchangers and reservoirs are added only when NumberOfComponentTypes reports at least one of them, and the valve count covers the PR, PB, PS, FC and check valve kinds. The selected index is then set from AFTListGetIndex on the pipe type. The second is a Select Case on TransientObjType, which decides how chklst_XTSObjects is filled through LoadPipesIntoList or LoadJctsIntoList. The third is a Select Case that turns the type into the label text ObjText, with WriteLog in its Case Else.

Every one of these uses the plain names, for example objtypePipeTransient. The type values are now members of objtypesEnum, so they can no longer be reached without qualification. Each reference has to name the enumeration. The code around them, meaning the conditions, the load calls and their argument lists, and the label strings, stays exactly as it is.

I could instead add an Imports of the enumeration at the top of the file, or declare local aliases, and leave the bodies alone. I prefer writing objtypesEnum.objtypePipeTransient and so on at each use. It makes clear which enumeration a value belongs to. It also stays unambiguous if a similarly named constant exists elsewhere in the project. And it matches how a reader will find these values in other forms. There are only about twenty references in three blocks, so the extra length costs little.

The numeric values behind the names should be the same as before; that still needs a look where the enumeration is declared. TransientObjType and the item data stored by AFTListAdd are probably plain integers. The file has Option Strict Off, so passing enum members where integers are expected, and comparing them in Select Case, should convert without any casts. If the values had changed, any type number saved elsewhere would no longer match a Case. The result would be the Case Else branch and a WriteLog call rather than a compile error, so I want to confirm the values are unchanged.

Two comments in this area describe behaviour that must hold afterwards. The pipe entry is always present, so AFTListGetIndex on the pipe type always finds it. In the valve case, only the first LoadJctsIntoList call passes True as the seventh argument. I am only changing the Case labels, not the arguments. The labels "Junctions" and "Reservoirs" still differ from the combo entries "Junctions (General)" and "Reservoir", and nothing should start using them to look up combo items. Other files that use these type names without qualification probably need the same treatment. I should search the project for them rather than assume this file is the only one.

A test should open the window on a model with no pumps, valves, heat exchangers or reservoirs and check that only Pipes and Junctions (General) appear, with Pipes selected. A model containing each kind should show every entry. Choosing each entry should fill the object list with the right objects, and Valves should include all five valve kinds. Each type should produce its expected label text, and no type should reach the WriteLog branch.